The "Send to" locations in the settings are only stored, and nothing can act on them. A mapped device needs to be able to say whether it accepts a given file, judged by its compatible extensions, and to receive a copy of that file. This is what lets the File menu actually send the open file to a printer folder.

Right now MappedDevice holds a name, a Path, an enabled flag and a CompatibleExtensions string, and that is all. It has no way to judge a file or to copy one. The main window needs to filter the enabled devices by the open file's path and then copy the file over. MappedProcess needs the same compatibility check. So I'll give both classes an IsCompatible method that delegates to a shared string extension, AcceptsExtensionOf. That keeps the parsing rules in one place: separators, "*" meaning any extension, a leading "*." trimmed off, and case ignored. An empty or blank list accepts nothing.

CopyFile combines the device Path with the file's name and overwrites any existing file with that name, which suits re-sending an updated export. It returns the destination path so a process can then run on the copy. A test should check these things. An "stl, MSLZ" device accepts a .mslz file. A disabled device or one that doesn't match gets nothing. The copied file opens with the right layer count.